When opening a file for upload exceeds the file-access wait timeout, or the wait is cancelled, the open may still succeed afterwards. Nobody then disposes the resulting stream, so the file handle leaks and can keep the file locked. Any stream opened this late should be released.

Right now the code awaits OpenFileStream wrapped in WaitAsync with UploadOptions.FileAccessWaitTimeout and the cancellation token, and binds the result to a using variable. If WaitAsync throws a TimeoutException or an OperationCanceledException, only the wait is abandoned. The underlying open task keeps running. If it later produces a FileStream, no one holds a reference to it, so the handle stays open until finalization. That can block later retries on the same path.

I will keep a reference to the open task and catch any exception from the wait. In the catch I attach a continuation that disposes the result only when the task runs to completion, then rethrow so the main loop still sees the timeout or cancellation as before. I prefer this over adding a finally around the using, because the using never receives the stream in the failure case. If the open task itself faults or is cancelled, OnlyOnRanToCompletion skips the continuation, so nothing touches a null or faulted result. If the open had already completed successfully, WaitAsync returns its result and the catch is never reached. A test should use a delayed open that exceeds the timeout, confirm the TimeoutException still propagates, and check that the stream is disposed once the open finishes.